NotifyMgr no longer matches the enums and helpers the rest of the client now uses, so it does not build. It imports a namespace it no longer needs. It spells the "none" custom notify id the old way. Its startup popup checks for the first-payment and 7-day-quest events compare the content lock state against an outdated enum. Bring it back in line so the client compiles and the popups still appear only once their content is unlocked.

Three things in NotifyMgr reference names that are gone or renamed. The M2EventHandler using directive is stale. RemoveNotifyDataByCustomNotifyId guards with CustomNotifyId.None, and the enum now spells that member NONE. The start-point setup compares GContentLockHelper.GetContentsLockType(...) for ContentsLock.Payment and ContentsLock.Quest7Day against ContentLockType.Open. Elsewhere the same call is compared against GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK. The shop helper, town host player and sky isle callers have moved to it, replacing a mix of ContentsLockType.OPENED, None and NONE. So the fix is to use that nested state everywhere and not bring back an alias.

The meaning stays the same. Ids at or below NONE are still ignored. FirstPaymentPopupAction and Quest7DayEventPopupAction are still queued only when their lock reads UNLOCK. Before dropping the using, I still need to confirm nothing in this file relies on M2EventHandler, and that other files don't still use the old lock enum. A test should check that the two popups are queued when their content is unlocked and skipped otherwise, and that removing by NONE or a lower id does nothing.